The report writer misbehaves in two cases. When the current section has no paragraph yet, WriteLn fails. When the section ends with a table, Write and WriteLn go back to the paragraph before the table, so text appears above the table instead of below it. Body text should always follow the last element: it should continue a trailing "Normal" paragraph and otherwise start a new one. Separately, the header row of the ice-region table has a merge on its last cell that runs past the block it belongs to, which distorts the rendered header.

WriteLn and Write both use document.LastSection.LastParagraph. The old comment already admits that an empty section has no LastParagraph, so WriteLn dereferences null there. LastParagraph probably searches back to the last paragraph anywhere in the section rather than checking the last element, so after a table it returns the paragraph above it. WriteLn then adds a line break inside that paragraph, and Write appends text to it. What I want is the section's actual last element. I take Elements.LastObject as a Paragraph. In WriteLn I continue it only if it is non-null and "Normal", otherwise I open a fresh "Normal" paragraph as I already do after headings. In Write I fall back to AddParagraph when the last element is not a paragraph. Writing right after WriteHeader still lands in the heading's paragraph, because that paragraph is the last element.

In the header-row merges, cells at IceRegionStep + 1, 2·IceRegionStep + 1 and 3·IceRegionStep + 1 each span IceRegionStep − 1 more cells. The third span already ends at cell 4·IceRegionStep, so giving that same cell another IceRegionStep − 1 overlaps a merged range and likely runs past the table edge. I set it to 0. Deleting the line would also work, but an explicit 0 makes the intent clear.

The same writer logic and the same merge exist in the Core.Utilities copy, so I update both, including the comments. Tests should cover these cases: Write and WriteLn on an empty section; text written after a table, which must come after the table in its own "Normal" paragraph; Write after a heading, which should still extend the heading; and row 2 of the ice table, where no merge may extend beyond the column count.